Units pick and drop targets unreliably. After a retarget, the same enemy can sit in the target list twice. When it walks out of range, one copy can stay behind, and the unit keeps chasing or swinging at something it can no longer reach. The "closest target" choice can switch to an enemy that is farther away than the current one. A castle or fortress can be pushed to the back even when only other structures are listed. Menu-scene units, which have no navigation agent, throw errors on a win. Targeting should stay stable, free of duplicates, and error-free.

The periodic retarget in the update loop calls FindClosestTarget and inserts the result at index 0. It never takes that object out of its old slot, and the comment says so. Every retarget that picks a non-head entry therefore grows the list with a duplicate. I will remove the object from the list before inserting it at the front, so it only moves. That fixes the growth at its source, which is better than deduplicating somewhere later.

Duplicates can already exist, and OnTriggerExit has to cope with them. It walks forward and calls RemoveAt(i). After a removal the next element shifts into slot i, and the loop moves on past it. Two adjacent copies of the leaving object leave one behind. Walking backward from Count - 1 down to 0 removes every match without skipping any. The tower sensor's OnTriggerExit has the same forward loop and gets the same backward walk.

FindClosestTarget uses the head as its fallback but starts the best distance at 1000000. Any non-null later entry then beats that number, even when it is farther than the head. The "closest" result is really just the nearest among the other entries. I will seed the distance with the head's own distance, so a later entry wins only when it is strictly nearer. Its null cleanup has the same skipping problem: RemoveAt(i) in a forward loop skips the element that slides into i. Using i-- makes the next pass look at that slot again. The function reads the head's transform directly. The retarget call site checks targetList[0] != null first, but I still need to look for any other callers that lack that guard.

CheckEnemy sends a castle or fortress to the back whenever the list holds more than one entry. The goal is to engage units and traps first. With two castles, or a castle and a fortress, nothing is gained, and the head just gets shuffled. I will move the structure back only when the list holds a non-null entry that is neither a CastleEnemy nor a FortressEnemy. With only structures listed, the head keeps its place. I considered simply counting entries, but the real question is whether a better target exists, so checking by tag fits better.

The win branch calls myNavMeshAgent.Stop(), and the no-target branch sets updateRotation. Units in the menu scene have no agent, so both need a null check. Only the agent access is guarded. The idle animation still plays on a win. Separately, the player sensor's castle branch checks for EnemyScript but then casts to EnemyTowerScript. I will make the check and the cast agree there.

Tests should pin down several things. Repeated retargets must leave each object in the list exactly once. OnTriggerExit must clear every copy, including adjacent ones. FindClosestTarget must keep the head when every other entry is farther, and must pick a nearer later entry. A null in the middle must be removed without skipping its neighbour. A list of only castles and fortresses must keep its order, while adding a plain enemy must push the structure back. A win with no agent must not throw.